Several local names in the main PicMe form no longer say what they hold, which makes the code harder to follow. The field for the About command's ID is named differently from the other command-ID fields. The variable holding the executable's full path is called a folder. The control panel's visibility handler is named after a "bottom panel", though it is wired to and works on the control panel. In the updater, the command-line arguments for the installer are stored under a name suggesting a directory. The names should match what they represent, with no change in behaviour.

The form keeps one Guid field per command: _copyCommandID, _backCommandID, _exitID, and an odd one out, _aboutPicMeCommand. That field is used in two places. One is where the "&Help~About &PicMe Photo Sharing" command is built. The other is the command handler, where it is compared against command.CommandID to open AboutForm. The name hides that it is an ID and breaks the pattern of its neighbours, so I'll rename it _aboutCommandID and update both uses. The Guid is still created with Guid.NewGuid() and nothing else about it changes.

In LoadProviderPlugins, the value from Assembly.GetExecutingAssembly().Location is stored in exeFolder. Location is the assembly file's path, not its folder, and the very next line passes it to Directory.GetParent to get the folder. So the name contradicts the code. Renaming it exePath makes the GetParent call read correctly. The plugin-folder logic itself stays exactly as it is: it appends "ProviderPlugins" to the parent's FullName and returns early if that folder doesn't exist.

The VisibleChanged handler is bottomPanel_VisibleChanged, but its body checks controlPanel.Visible and the designer code attaches it to this.controlPanel.VisibleChanged. This looks like a leftover from an earlier name for the panel. I'll rename it controlPanel_VisibleChanged so it matches the other controlPanel_* handlers. This change has to be made in two places, the method and the designer subscription, or the build breaks. I should also search the project for any other reference to the old name, such as another subscription or the designer's resource data. A missed reference in a .resx would probably fail quietly rather than at compile time.

The updater has the same problem. A string built as "/S /D=" plus the parent directory's FullName is called dirname and passed to Process.Start as the installer's arguments. It is really the whole argument string: the silent flag plus the install-directory switch. The surrounding comment already says so. Renaming it arguments makes the Process.Start call self-explanatory. The string is built the same way and passed to the same UpdateNotifier.SetupFile, so the installer receives the same arguments as before.

None of this changes runtime behaviour, so the main check is that everything compiles and the designer still opens the form. I would still want a test that triggers the About command and confirms AboutForm appears, since that path depends on the renamed field matching in both places. A second check should toggle controlPanel.Visible to confirm the renamed handler is still subscribed.